Resetting the game scripts' statics between tests is heavy-handed. Every mutable static is wiped to zero or null and each type's static initializer is run again. That nulls references the scripts expect to persist and fires start-up code a second time. Each test should instead begin with the scripts' plain numbers and strings exactly as they are when the game starts. The upcoming farm tests also need two things the test world lacks: an easy way to make several hidden objects, and a check for any animator state by name, not only states from a fixed list.

Today the World constructor walks every non-generic type in the scripts' assembly. For each mutable static field it sets a default: a zeroed instance for value types, null otherwise. It then invokes the type's TypeInitializer by reflection. That is fragile. Reference-typed statics lose whatever they held, and type initializers run again with all their side effects, which may touch the engine or prefs in ways the fresh world never intended. It also only restores values that happen to come from initializers, not the values the game really starts with.

I would rather take a snapshot once, in a static readonly array on World, of each mutable static field that is a value type or a string, paired with its value at that moment. The constructor then writes those values back. This restores numbers, flags and strings to their true start-up values without re-running initializers, and it leaves reference-typed statics alone. Whether any script keeps a static list or object that leaks between tests still needs a look. Reading the fields triggers each type's static constructor once, which is fine. I drop the generic-type filter, so I should check that no open generic type in the assembly has such a field, since reading it would fail. The header comment should say "static numbers" to match.

For the farm tests I add hiddens(n), which returns n hidden objects named "hidden0" onward to fill the arrays random_want expects. I also replace state(anim), which only recognised a hard-coded list of names, with playing(anim, state), which checks a given name. Anything that called state needs updating. The new tests should pin down walking, camera follow, wall stops, and the farm's request rounds repeating cleanly across fresh worlds.